Other parts of the application need to sign the current application user in to the cloud again, using a credential they already hold. Today nothing offers that. The re-login should identify the user by e-mail, just as the cloud login does, and report whether it worked.

The module already has the asynchronous FirebaseLoginUserAsync, which takes an e-mail and a credential. What is missing is a simple synchronous entry point for callers that only hold the stored credential. The cloud login treats the principal's name as the e-mail, so I take My.User.Name and trim it. I block on the result with GetAwaiter().GetResult() rather than making callers async. That keeps existing synchronous call sites unchanged, and it rethrows the original exception instead of wrapping it in an AggregateException. I still need to check that no caller runs on a UI context where this could deadlock.

The function reports the outcome twice: it returns the result and also sets it through the ByRef isAuth, because callers probably use either form. Edge cases are an empty or untrimmed user name and a wrong credential. A test should pin down that a wrong credential gives False in both places, and that surrounding whitespace in the name is trimmed before login.